The document actions for taking a photo and picking an existing one go by several different names across the UI code (Camera, Picture, Gallery, Capture, Pick). Call sites can no longer agree on which one they mean. Each action should have one name that matches its command label, such as "Cmd.CapturePhoto" and "Cmd.SelectPhoto".

The tagged image page reads the picture info JSON and, when the "action" value is the string "1", calls ChangeImage with DocumentAction.Camera, otherwise DocumentAction.Picture. The questionnaire image code does the same dispatch with Camera and Gallery, another questionnaire path uses Capture, Pick and Hologram, and the report and scanner code use ShareOut, SaveAs and Photo. I am settling DocumentAction on one set of names that mirror the command strings: CapturePhoto, SelectPhoto, TagHolographicScene, SendTo and Download. Keeping a second set as aliases would leave the same confusion in place, so every reference moves to the new names in one change. The report, scanner and questionnaire files need updating alongside this one. After the switch, the MobileCrm.Data.Metadata using here is probably unused, and I want to confirm that before dropping it.

The enum's numeric values have to stay the same. AllowedDocActions is stored as an int and tested against these members as bit flags, so renaming must not shift any value. The parsing logic in this handler stays as it is: "1" means capture, and any other string means select. A test should check that "1" leads to capturing a photo and that "0" or any other string leads to selecting one. It should also check that an empty JSON string, or one with no "action" key, does nothing.